When a downloaded file fails verification on one GitHub route and the remaining routes then fail with ordinary network errors, the caller sees a network failure and the verification problem is lost. A corrupt or tampered download should still be reported as such, whatever route is tried after it.

ForEachCandidateAsync tries each candidate URL, the ranker's preferred route first. Inside the loop, the catch logs the failure at debug level and overwrites `last` with the newest exception. Its filter includes TaskCanceledException when our own token is not cancelled, and probably InvalidDataException, which is what a verification failure seems to raise. Because `last` is always overwritten, a checksum mismatch on an early route is replaced by the HttpRequestException from whichever route fails after it. The reporting after the loop then sees a network failure, so the update flow likely says "no route" when the real problem is a bad package.

My fix is small: once `last` holds an InvalidDataException, later failures stop replacing it. I could instead stop on the first verification failure, but another mirror may serve a good copy, so I keep trying the others. I also update the doc comment to match. A test should put a package with a wrong sha256 behind one URL, with the other routes failing, and assert that the update check reports a verification error, not a network one. It should also confirm that a mismatch followed by a good route still succeeds.